The client's retry and back-off helpers sit in their own sub-namespaces (DataStorageClient.ServerRetry and DataStorageClient.BackOffPolicy) instead of the main DataStorageClient namespace. Every caller needs extra using directives, and the permissions client spells out ServerRetry.Retry at every call site and in every delegate type it declares. I want these helpers to live in the DataStorageClient namespace so callers can refer to Retry directly. The client should behave exactly as it does now, with the same retry behaviour and the same exception handling. The point is less noise and one consistent namespace across the client library.

Right now DataStoragePermissionsClient imports DataStorageClient.ServerRetry and still writes the full ServerRetry.Retry wherever it names the helper. That covers the backing field m_retryObj, the private static Retry property, every delegate declaration such as delLockStatusSTUV, delBoolSTio and delVoidSTUViiio, and every call through helpers like RetLockStatusFourDiffParamIIIO, RetBoolTwoDiffParamIO, ActWith1Params, ActWith2Params, ActWith4Params, FuncWith1Params and FuncWith2Params. Another file imports DataStorageClient.BackOffPolicy for the same kind of reason. The only reason for the extra qualification is that Retry sits in a nested namespace.

Once Retry moves into DataStorageClient, I drop the ServerRetry using and shorten every ServerRetry.Retry to plain Retry. I am not adding a namespace alias or keeping a forwarding type in the old namespace. An alias would keep the clutter I want gone, and a forwarder would leave two names for one type. The BackOffPolicy using in the other client file goes for the same reason.

The part I have to think through is a name clash. The class has a private static property named Retry whose type is also Retry. Inside the class, an unqualified Retry could mean either the property or the type. C# handles this case when a member has the same name as its type. Uses like Retry.delBoolSTio<...> name a nested delegate type, so they resolve to the type. Method calls resolve by overload resolution: a static best match goes through the type, an instance one through the property. Before, the explicit namespace forced the type, and those helpers must be static or the old code would not have compiled. I still need to check that Retry has no instance overloads of these helper names that could win under the new resolution. If one did, a call would quietly start going through the lazily created instance, the one built with GeneralRetryAlgo(1u). The property's getter and setter stay as they are.

Some behaviour has to stay unchanged and I should keep it that way. In lockPermissions, lockTally is filled only from the helper's out parameter when the call returns. The buffered-to-streamed fallback on QuotaExceededException, in both the element-permission update read and the non-element read, keeps the same delegates and arguments. The IsServiceAlive path still catches TimeoutException separately. None of the try/catch structure changes, only how the helper type is named.

Beyond this file, every other use of ServerRetry.Retry and of the BackOffPolicy namespace across the project needs the same treatment. I'll search for both namespace names and fix any leftovers. The Retry and back-off source files themselves need their namespace declarations changed. Any test project or other assembly that imports the old namespaces also breaks, so I need to check for those too.

For tests, the main check is that the solution builds with no references to the old namespaces left. Behaviourally, I would pin down a few things. First, a permission call such as lockPermissions still returns the implementation's status and tally through the retry helper. Second, commitPermissions still passes its session token to the implementation through the retry helper. Third, the QuotaExceededException fallback still switches to the streamed implementation. Finally, a test that replaces the Retry object through the property setter and sees it used would catch any accidental change from static to instance binding.